The shared Employee entity has no properties for an employee's resignation and birth dates, general type, bank and account number, Arabic and English addresses, marital status, extension number, or deeper organisation levels 4 to 9. The workflow repositories and request forms (replacements, employee details, bank and marital look-ups) need these fields to read and show employee data.

Today Employee in SharedKernel.Global.Entities is a partial class that ends with NationalityCode, and nothing on it carries the data the new workflow queries need. The replacement search filters on the organisation codes. The employee-info and detail lookups want bank, marital status, addresses and dates. The common repo also serves Bank and MaritalStatus lists keyed by byte codes. So I add the properties in a second partial Employee block in the same namespace rather than editing the existing class body. That keeps the addition self-contained. Because it is a partial class, the new block only compiles if the existing declaration is also marked partial, and it is.

The types follow the columns. BankCode and MaritalCode are nullable bytes, matching the byte keys of Banks and MaritalStatus. The dates are nullable DateTime. The org codes are strings, as the search passes organisation codes as strings. Every property stays nullable or a reference type, so rows that leave these fields empty still load.

Other work still needs a look. The Employees columns have to exist, so the migration that adds Sex, Active and HrstatusCode probably has to add these too, and the EF mapping must agree on column names. A test should load an employee with these fields null and with them filled in.